The update-check code uses awkward names: a local called `_newVersion` sits beside the field `newVersion`, and the updater filtering code has a local `_allUpdaters` next to `allUpdaters`. These are easy to confuse when reading. Rename them clearly and tidy `createWebrequest`, with no change in behaviour.

In `checkForUpdate`, the response body is read into a local named `_newVersion`. That text is then trimmed and parsed into the field `newVersion`. The two names differ only by an underscore, so a reader can mix up the raw string and the parsed `Version`. I'll rename the local to `versionText`, which says what it holds. `createWebrequest` also stores `WebRequest.Create(url)` in a temporary it only returns; returning the call directly says the same thing more simply. The method stays `protected virtual`, so subclasses that override it to supply a fake request are unaffected.

The filtering code in the related file has the same problem. It collects `updater.Needed` entries into `_allUpdaters` before assigning that list to `allUpdaters`, so I'll call it `neededUpdaters`. Nothing else changes: the reads, the `myThread` handling, the `Trim` and the version comparison all stay as they are. Existing tests that check the update decision against a stubbed response should pass unchanged.